When list changes come in quickly, the sampled view can lose some of them or rebuild from a partial picture. Every burst should still leave the window correct, a lone change should be applied without a full rebuild, and unbinding should clear the view on the UI thread.

Right now the `_events` stream goes through `Sample(_sampleInterval, _rxScheduler)`, which passes on only the latest change in each interval. The rest of the burst is dropped. `ApplyChange` sees one add or delete that may stand for several, so most branches fall back to rebuilding the window, yet a single incremental event can still be applied against a source that has moved on. I'll switch to `Buffer` on the same interval and scheduler. Empty buffers get filtered out. A buffer holding exactly one change passes that change through unchanged, so the cheap incremental path stays. Two or more changes collapse into a `ListChangedEventArgs` of `Reset` with index -1, which should make `ApplyChange` rebuild. I still need to check that its Reset branch ignores the index. The comment gets updated to describe this.

`Unbind` calls `Clear()` directly, from whatever thread disposes. Clearing the bound window off the UI thread is probably unsafe, so I'll route it through `RunOnUi(Clear)`. Tests on a test scheduler should cover three things. One event in an interval arrives as itself. Several events in an interval arrive as one Reset. An interval with no events produces no event.